The gift-pack features are not connected in the scene setup. The offer panel's three bundles, the store's two pack buttons, the gift popup and its top-bar entry button, and the map's sliding gift bags do not have their objects assigned. Opening an offer or the gift popup, buying a pack, or letting the map carousel run either shows nothing useful or fails. I want all of these connected, with readable labels ("Gift pack 1", 2 and 3). The right bundle should appear, and a bought pack should swap the store button. The carousel should skip bags already owned.

Setup currently runs AeswScreens, StoreTabs and UpgradeAndBegin, and each of these assigns component fields to scene objects with the Root, Path and Child helpers. Nothing assigns the gift-pack parts. BuyBigGiftPacks has no BuyBigGiftPacksObj and no GiftPacks01–03. Store has no BigGiftPacksBtn4Obj or BigGiftPacksBtn5Obj. GiftUI has no giftUI or liBaoObj. The ShowGiftBag children under GiftBagInMap keep their default ids. GiftBagInMap now collects its bags in Awake, auto-slides them in Update, and hides bought ones by id (4 and 9 map to weapons, as in Store.ShowRandomBtn). If the ids stay unset, that logic cannot tell the bags apart. GiftUI and NewPGiftUI now also start a purchase on "Get", so their panels must exist for the flow to run end to end.

I'll add one more setup step in the same style rather than lookups inside the components, so the components stay plain. The offer panel gets its container and three bundle objects, and each bundle label gets its text. Store gets storeObj and its two pack buttons with labels. storeObj may already be set elsewhere, but assigning it again here is harmless. The GiftUI component sits at ModeUI/modeUI/GiftUI, but the popup it toggles is the separate root "giftUI". Its liBaoObj is a one-element array holding the CommonUI LiBao button. The map bags are named Bag4, Bag5 and Bag9, and each gets its matching id.

A test should check three things. First, opening the offer from the menu shows only bundle 3, while the store's pack 4 button shows only bundle 1. Second, confirming the purchase grants coins and medical items, and the store then shows button 5 instead of 4, with the offer closed. Third, the gift and new-player gift popups open and close back to the right state, and grant rewards only when the purchase completes. No exception should appear anywhere.